The SBC calculation gives wrong results, or fails, whenever the process runs under a culture that reads dates month first, such as en-US. The input dates come as day/month/year strings: application date, bimester start, period start and end, hire and rehire dates, and the vigencia dates of the benefit tables. Today they are parsed with whatever culture the thread has. Days over 12 get rejected, and days of 12 or less get silently swapped with the month. I want these dates always read day first, whatever the machine's culture, so that an en-US host gives the same SBC as a Mexican one.

In the fixed-part calculation, every date string from the JSON goes through Convert.ToDateTime with no format provider. That covers FechaAplicacion, InfoBimestre.FechaInicio, FechaFinPeriodoVig, the employee's Fechaalta and Fechareingreso, and each prestación table's Fechavigencia. Several of them make a round trip: parse, format with "dd/MM/yyyy" under InvariantCulture to drop the time part, then parse again. The comment already admits that the second parse depends on the current culture reading day first. Under en-US, "05/03/2024" comes back as May 3rd, and "25/03/2024" throws. The same culture-dependent parse shows up in the rehire check that compares llEjercicioVigente against the rehire year and builds ldtFechaAux from the rehire month and day. It also shows up in the loops that pick the applicable prestación table by Fechavigencia.

The cause is the same everywhere: the parse takes its culture from the thread, but the data is always day first. So the fix is to give every one of these calls an explicit day-first provider. I'll use CultureInfo.GetCultureInfo("es-MX"), since the data is Mexican payroll input and that culture reads dd/MM/yyyy. GetCultureInfo returns a cached read-only instance, so calling it inline in each place is cheap.

I could switch to DateTime.ParseExact with "dd/MM/yyyy", which the caller already uses elsewhere. But these fields go through Convert.ToDateTime on purpose. Some of them probably carry a time part, since that is the reason for the round trip, and ParseExact with a date-only format would reject them. Validation is also deliberately looser than the calculation path. Keeping Convert.ToDateTime and only fixing the provider changes the month/day reading and nothing else. The round trip stays. I'm only passing es-MX to both the inner parse and the outer reparse, so that both read day first.

I also have to cover the places outside this file that parse the same inputs. In the caller, FechaInicioPeriodoVig is passed into CalculaSBCParteFija through a bare Convert.ToDateTime, and that needs the same provider. Its comment should stop saying "current culture". The IsValidDate helper also parses with the current culture. If I leave it, validation could reject a valid day-first date before the calculation ever runs, so it gets the same provider. That file also needs a using for System.Globalization. The comments in all these places should say the dates are read day before month.

A few edge cases. With es-MX, an ambiguous date like "03/04/2024" always resolves to 3 April, which is the point. Null still goes through Convert.ToDateTime(string, provider), so IsValidDate keeps accepting null the way its summary says. ldtFechaAux still builds the date from the rehire's month and day. That part is untouched, so a 29 February rehire behaves as before apart from being read correctly. The prestación selection compares the parsed Fechavigencia against aFechaIniPeriodoVig and alFechaAplicacion. Once both sides are parsed day first, the comparisons mean what they should.

For the test, I'll set CultureInfo.CurrentCulture to en-US, run the full Sbc calculation on the existing fixture data, and check three things: the general status code is 1, and both employees' SBCNuevo values match what the same fixtures produce under a day-first culture. That locks in culture independence end to end, across validation, the caller and the fixed-part calculation together. If any one parse were left culture-dependent, the test would fail.